Three assistant entries, the demon square, the gem socketing and trading, lead nowhere. Their AssistUIType values fall through to ID_NONE, so no screen opens when a player picks them. Each should open its matching screen: the dungeon frame, the insert frame and the store frame.

The mapping in AssistantManager turns an AssistUIType into the ID_FRAME that should open. It covers types such as Lottery, Treasure and CrazyRankFrame. Any other type reaches the default branch and returns ID_FRAME.ID_NONE. AssistUI_DemonSquare, AssistUI_SocketGemInsert and AssistUIType_Trading have no case, so selecting one resolves to no frame. The fix is three more cases: DemonSquare to ID_FUBEN_FRAME, SocketGemInsert to ID_INSERT_FRAME and Trading to ID_STORE_FRAME. This matches how the other entries are mapped, and it is better than special handling in the caller, which probably acts on the returned frame. The Trading enum name has a different prefix from the others. That is odd, but it is the existing name and I keep it.

A test should choose each of the three assistant entries and check that the expected frame is shown. It should also check that an unmapped type still gives ID_NONE. The callers of this mapping and their handling of ID_NONE still need a look. That tells me whether any of them does extra work for these three types that I would also need to cover.